After using Find to look up predictive curves and opening one of the results, the viewer's Next and Previous buttons should move through the found curves in order. Each step should show that curve's name and chart points. At the first or last curve, pressing again should leave the current curve on screen rather than failing or wrapping around. Nothing currently pins this down, so it could break unnoticed.

The suite already covers saving curves, searching through LookupPredictiveCurveApplet and zooming into a row, but no test walks the record viewer's Next and Previous actions. I will save two curves whose names share a prefix ("Step A" with points 0,100 and "Step B" with 0,50 10,40), search on "Step" and zoom into the first row of gPredictiveCurves. Then I fire the events the same way the viewer's buttons do, "InfoNextButtonClicked" or "InfoPreviousButtonClicked" with an empty argument and "false". I fire them through the host rather than calling a loader directly, so the real event path gets exercised.

The sequence covers both ends: Previous on the first result, Next to the second, Next again past the end, then Previous back to the start. After each step I check the EBName edit box and the joined ChartPoints(). Checking the points as well as the name catches the case where the name changes but the chart still shows the old data. The test assumes the first grid row is "Step A", which probably relies on the search returning rows in name order. That ordering still needs a look.